The start tests simulate a fresh launch of the player against an existing data folder. They reset the engine and the game singletons, but they do not clear the ad SDK's rewarded video object, so one run can leak ad state into the next. Every simulated restart should begin from the same clean state as a brand-new test world, while keeping the data folder.

Right now TestWorld.Fresh does three things in one block. It calls EngineHost.Reset, resets the PlayerMgr, DBMgr, GPGSMgr and UIActiveMgr singletons through ResetSingleTon, and clears the static s_Instance on GoogleMobileAds.Api.RewardBasedVideoAd by reflection. Only after that does it create a new temp data folder. StartTests.Run has its own copy of the engine and singleton reset, but the copy skips the ad video clearing. That is the bug: the SDK's single video object outlives the engine's objects, so a second Program.Main in the same process starts with a stale one.

Rather than paste the reflection line into StartTests as well, I'll pull the reset half of Fresh out into a public TestWorld.NewRun and have Fresh call it. This way the "what a restart means" list lives in one place, and any new singleton only has to be added once. NewRun must not touch the data folder, ResourcesPath or m_Tables, because tests run the player twice over the same folder. StartTests.Run then calls NewRun, and its using System goes away. A test should run Main twice on one folder and check that the second run sees no leftover video instance.